The nursing station tests do not check job 36, the safety check on sheet 27, for a site whose code is "N". For that site, sheets 27, 78 and 83 use the screen's own entry form. Elsewhere they fall back to the sheet-25 form. We need a test showing that a value entered there is saved and then displayed.

The tests already follow a fixed pattern. They record LastRowId, fill a FrmOperNurse for a patient, call btnSave_Click through FillAndSave, and look for "保存成功" among the dialogs. Then they reopen CtrlOperationPatientTransfer and read the value from the registered "tableChild" grid. The site code sits in XT_XTCS00 under BQ_HLDSSYYMC and is probably set to 'FJSRMYY' in the test database. Under that code sheet 27 probably goes to the sheet-25 form, so the sheet-27 path is never exercised. I set CSZ000 to 'N' for this test only and restore 'FJSRMYY' in a finally block, so later tests see the usual configuration even if an assertion fails.

I use patient 9003, fill control 2700 with "步行", and check that row 0's CLM27001 holds "步行". The cleanup also removes the rows this test wrote for 9003/"27" above the recorded id. This does not change production code. It only covers a branch that had no test.